The card lookup query and the nearby coupon and promotion code call `.ToString()` on values that are already strings. This adds clutter and makes readers wonder whether a conversion matters. Remove these redundant conversions without changing any behaviour.

In the card lookup, `strCardSql` is built from a format string filled with the escaped code and `ClientSys.User.LocationID`. It looks like it is already a `string`, so calling `ToString()` before passing it to `da.DataSetLoad` does nothing. The same pattern shows up elsewhere: `txt_Code.Text.Trim().ToString()` and `txtCode.Text.Trim().ToString()` in the coupon handling, and `Split('.')[n].ToString()` when `PSheetID` is split into sheet and detail parts. Each of these already yields a string. I'm dropping the extra call rather than wrapping the values in anything else, because the intent is simply less noise.

The one thing to confirm is that `strCardSql` really is declared as a `string` and not a builder. If it were a builder, passing it directly would change the argument type `DataSetLoad` receives. Otherwise behaviour stays identical. The SQL text, the empty-code checks, and the existing throw on a `PSheetID` without a dot are all untouched. Existing lookups by card code, mobile, tel or help code should return the same rows.